Two local variables in the report-generation code have misleading names. One holds the resized client logo but is named like a verb, "redimensionar". The other is named as if every training record had department levels, "todosOsTreinamentosTemDepartamento". It is actually true when at least one record has them, and a comment is needed to warn about this. Rename both so each name says what the variable holds. Behaviour must not change.

In the header-filling code, the result of ImageExtensions.Redimensionar(logoCliente, 255, 88) is stored in a variable called "redimensionar", which reads like the action rather than the resized image. That variable is passed to worksheet.Drawings.AddPicture and then used in SetPosition, where half its height is subtracted from 44 to centre the logo. I'll call it logoRedimensionado and update both uses. The arithmetic and the existing comment about the top offset stay as they are.

In PreencherListagem, the flag comes from cursoExtraCurriculares.Any(x => x.DepartamentoNiveis.Any()). That is an "any" check, yet the name says "todos", so a comment has to explain the mismatch. One option is to make the logic match the name by switching to All. That would change behaviour, and I see no reason to, since maximoDepartamentoNivel takes the count from the first record that has levels. That only makes sense with an "any" condition. So I'm renaming the flag to algumTreinamentoTemDepartamento, using it in the ternary, and dropping the "despite the name" comment because it no longer applies.

Both variables are locals, so the rename has no effect outside these methods. An empty list, or one where no record has levels, still gives 0, and everything else follows the same path as before. There is nothing new for a test to cover. Any existing check on the logo position or on the count of department-level columns should pass unchanged, which confirms this is only a rename.